Some local variable names in the pin login code do not follow the naming used elsewhere in the project. One local carries a leading underscore, as if it were a private field. Another also uses an underscore prefix and looks almost the same as the pinID field it is compared against. That makes the logic hard to read and easy to misread when checking which pin id is meant. The names should be made consistent and clear, with no change in behaviour, so future maintenance is less error-prone.

The login path declares a local called _loginResult. It starts as UIFunctions.LoginReturn.noPinPad and is then taken from myTask.Result.Item1. It is then checked against noPinPad, pinInputCanceled, success and reset to decide whether to mark PinVerified, show "Login fehlgeschlagen", or return quietly. In the event handler, a local _pinID holds the "PIN" parameter from a PinEntered event and is compared to this.pinID.ToString("X2"). The underscore prefix suggests a field. In the second case it differs from the field pinID only by that underscore, so the comparison reads like a field compared with itself.

I will rename them to loginResult and eventPinID. The first is plain camelCase for a local. The second says where the value comes from, which matters because the event uses two-digit hex while getPinInfoByPinId uses two-digit decimal. I am not adding a this. qualifier or anything else. Keeping the underscore but changing the case would still leave the field-like look. Every use must change together: the declaration, the assignment from the task result, the three checks in the login branch, and the single comparison in the handler. A missed reference would simply fail to compile.

Related cleanup in the OpenSSL helpers follows the same idea: clearer local names and no throwaway bool. Nothing in the logic changes, so existing tests should pass unchanged. If there is coverage, it should still check that a global PinEntered event with a matching hex id sets PinVerified, and that a reset result returns without a message.